Nearly every method in the camera far/near zoom controller ends with a call into the GunshipGameLogShow singleton. So do many other gameplay classes: weapons, particles, pickups, radar, terrain height lookup, audio fades, AI states. These calls sit in per-frame paths such as Update, in setters, and even in early-return branches. They add overhead and tie ordinary gameplay code to a logging/display singleton. Gameplay should no longer depend on it at all, and zoom, supply, teaching and reset behaviour must stay exactly as it is now.

Right now SO_CameraShotFarAndNear ends almost every method with either GunshipGameLogShow.Instance.GameShowUpdate() or GunshipGameLogShow.Instance.FuncShowLogic(). That covers the supply and progress updates, init, over, reset, setPercent, startFar, startNear, teachPowerStart and what looks like the per-frame update at the bottom of the class. None of these calls feeds a value back into the method. They sit after the real work: after the progress sprite's fillAmount is set, after zCurrent is reset to -1, after startTime and cameraViewStart are captured. The pattern is the same across BetweenNum, SO_Radiu, SO_Particle, ArrowAimPath, SO_PickUp, SO_HeightManager, the weapon and impact classes, Heading, SO_Para, AudioDebark and AttackCondition.

The problem is coupling and cost, not wrong results. Every frame, and every terrain height query in SO_HeightManager, goes through the Instance accessor of this helper. That probably means a singleton lookup and whatever GameShowUpdate does internally, all for no gameplay purpose. It also means no gameplay class can run without that helper existing. I mean to delete each trailing call outright and leave the surrounding logic alone.

I could instead keep the calls behind a debug flag or route them through a single central hook. The calls carry no arguments and no return value, though, and they are scattered through many unrelated call sites. A flag would keep both the dependency and the lookup in place. Plain deletion is the cleanest fix. If the display helper still needs a heartbeat, it can drive itself from its own Update, but that needs a look inside GunshipGameLogShow.

Edge cases are mostly about control flow. In ArmamentImpact a call sits just before return SO_Pool.NO_EFFECT, and another is commented "Runs even when no effect was spawned"; both go, and the return value stays as it is. In SO_Para the call inside the else branch precedes return 117, and the return stays. In SO_HeightManager the call sits before the interpolated height is returned, so the returned height is unaffected. In this file I need to be sure each call is the last statement, so that closing braces and the reset comment about -1 survive unchanged. Once every call site is gone across the project, the remaining files need a search for GunshipGameLogShow to find any references left over. After that the helper itself can probably be removed too, if nothing else uses it.

For testing, the behaviour to pin down is that zoom and supply still work exactly as before. After reset, isFar and isNear are false and zCurrent is -1, so the next startFar or startNear is not skipped. The progress sprite still clamps to 1. teachPowerStart still activates startSwitchBtn. Beyond that, the project should compile with no reference to GunshipGameLogShow left in gameplay code, and a play-through should show no null-reference errors from a missing instance.